When PDF printing is enabled (g_PDFprint), printing a simple rich text still goes to the default paper printer. Callers then read the temporary PDF file, which this print never writes. In PDF mode the RTF should be written into that PDF file, so these documents also come out as PDFs.

Right now printRTFSimple always renders the RTF with ImprimanteUtil.RenderToBitmap. It returns False when no pages come back and otherwise sends the bitmaps to the default printer. It never looks at g_PDFprint. The PDF print path relies on callers reading cheminImpressionPdfTemporaire after printing. So in PDF mode this function prints on paper and leaves that file missing or stale for whoever reads it next. The fix is an early branch at the top of the Try. When g_PDFprint is set, I return the result of ImprimanteUtil.imprimerRTF_PDF_Simple(l_rtf, cheminImpressionPdfTemporaire) and skip the bitmap rendering entirely. I need to check that the helper already exists with that signature and reports failure as False. That keeps the "False when it could not be printed" contract and lets the existing Catch still cover exceptions.

I keep the paper path unchanged rather than trying to route bitmaps into a PDF here. The PDF helper probably handles layout better than rasterized pages would. A test should set g_PDFprint, call printRTFSimple, and check that the temporary PDF file is written. It should also check that with the flag off, an empty render still returns False. The doc comment needs updating to describe the PDF behaviour.